In the first combat with the glitched head in The Ends, three swings take its HP to zero or below, even though that fight is meant to be unkillable. The head should stay at 1 HP. After the player leaves that combat, the man should glitch again, so the next combat can finish the head.

Today PuzzleHeadFightScr's CombatLeavingM only tracks FoughtOnce and sets Manager.LeftFirstCombat once the player stops fighting. Nothing holds the head's HP, so three swings leave Head.CurrentHp at or below zero. The test even asserts that, and then expects the manager to reach Vulnerable one step after LeftFirstCombat. That captures the bug rather than the rule the summary comment states. I'll clamp in CombatLeavingM itself: while LeftFirstCombat is false and HeadHealthScr.CurrentHp is below 1, set it back to 1. I'll also update the doc comment. Keeping the clamp in the method that already owns the first-combat bookkeeping avoids touching the health script for a fight-specific rule. Once LeftFirstCombat is true the clamp stops, so the next combat can kill the head.

The test should pin the exact value of 1 after three swings, while still Glitched and Fighting. After LeftFirstCombat it should wait, with a generous bound, for the manager to return to Glitched instead of jumping to Vulnerable. The exact state flow after leaving combat probably needs a look in the manager.